The extrusion/volume code in zendaZa no longer compiles against the current libraries. It still imports the retired garvotor_build, garvotor_usInterfaces and garvotor_projektTools namespaces, and it calls TC_TriangulationBorder.closeCap with an outgoing message argument. Closed volumes must still get their top and base caps.

Today, when isClosed is set, the method takes myVol._Container. It calls TC_TriangulationBorder.closeCap on StartList (true) if closeTopExt is set, and on EndList (false) if closeBaseExt is set. Each call passes out mssg, but the result is never checked and mssg is not read afterwards here. closeCap now takes only the container, the list and the flag. So I drop the out argument and keep the call order and flags the same. Three using directives point at namespaces the project no longer references, so they go too.

The sibling file with the same capping block needs the same edit. I still need to check whether mssg is declared locally only for these calls. If so, it becomes an unused-variable warning I should clean up. A test should pin down that closed volumes still get both caps, and that open ones get none.